The Ghoul survivor code is hard to read and maintain. One method is misspelled as "AddUtiitySkills", the primary stab skill def sits in a variable with a meaningless name, and locals such as "num1", "component" and "mesh" say nothing about what they hold. There are also unused locals and a stray double semicolon. The same problems show up across the survivor and component files, including needless UnityEngine.Object and bool casts in null checks. I want this cleaned up so the code reads clearly for anyone working on it, with no change to gameplay behaviour.

Today the survivor class builds its skills through a sequence of private helpers: AddMiscSkill, AddPrimarySkills, AddSecondarySkills, a method spelled AddUtiitySkills, and AddSpecialSkills. The utility method's name is a typo. It is private and is called from that one spot, so I can fix the spelling in both the declaration and the call site. I should still search the project for any other reference before renaming it.

In AddPrimarySkills, the SteppedSkillDef for "GhoulStab" lives in a local named "teheneous". The name is unclear and says nothing about what it holds. The object gets keyword tokens, a stepCount of 2, a stepGraceDuration of 0.5f and cancelSprintingOnActivation, and is then passed to Skills.AddPrimarySkills. I'll rename it stabSkillDef. That matches the skill's token and sits well next to tendrilSlapDef. A local rename can't change behaviour, because the skill's identity comes from the "GhoulStab" string and its tokens, not from the variable name.

InitializeSkins fetches a ChildLocator from prefabCharacterModel and never uses it. The line above it also ends with a doubled semicolon. AddHooks fetches a GhoulWeaponComponent into "wep" and never reads it. Removing those unused locals is the right fix; I won't try to find a use for them. The one thing to confirm is that a GetComponent call with no use has no side effect. It only looks a component up, so dropping it is harmless. In the damage handler, "num1" holds the rage gain: the damage times 1.4 times takeDamageCoefficient, clamped between 0 and 30% of rageThreshold. Calling it clampedRage describes that exactly. That block calls GetComponent<GhoulWeaponComponent>() several times on the victim body. Caching the result would be cleaner, but it widens the scope and could touch null behaviour, so I'll leave it for now.

Other files have the same naming problem. Several places fetch a ModelSkinController into a variable called "component" or "mesh" and then check whether the current skin's nameToken contains "MASTERY". I'll rename those to skinController. There is also a networking module that casts to UnityEngine.Object before comparing against null and casts GameObjects and components to bool before testing them. The case that needs care is Unity's overloaded equality: dropping the cast must not switch comparisons to plain reference equality. For bodyPrefab.GetComponent<GhoulWeaponComponent>() and instance.networkUser, the static types are Unity Object subclasses, so "!= null" still uses Unity's overloaded operator and treats destroyed objects as null. PlayerCharacterMasterController is a MonoBehaviour, so the same holds for instance. The bool casts are redundant because UnityEngine.Object already converts implicitly to bool.

Other files may need the same treatment, and I'll check for leftover references to the old method name once everything is renamed. Since nothing public changes and none of these are serialized field names, Unity assets and other mods that reference the survivor shouldn't be affected.

No new unit test is called for, since the behaviour should be identical. What matters is that the build compiles cleanly and that a quick in-game check confirms the stab primary still has two steps and the right keywords. The utility skills should still register. Taking damage should still add rage capped at 30% of the threshold, and the mastery skin should still play the Kaneki roar. Network heal messages should still skip bodies that are not player-controlled.